WFS GetFeature requests sent as XML ignore the requested result type. A query asking for hits still returns full feature results instead of just the count. XML requests should honour resultType the same way KVP requests already do, so that clients get a cheap count when they ask for one.

Right now the XML GetFeature path hands every non-null reader straight to result.AddReader, and the comment there admits that ResultType is never looked at. A hits query therefore gets serialized as full features. According to the comment, the KVP path, unlike this one, consults ResultType. The data layer probably already builds a count query for Hits, so the XML path ends up mishandling a reader that holds only a count. I still need to confirm that against the reader construction code.

I'll copy the KVP behaviour here instead of inventing something new. Results keeps calling AddReader with the same arguments. Hits calls data.Read() and passes GetInt32(0) to result.AddHits. If the reader returns no row, no hits entry gets added. Any other enum value throws the same internal "ENUM UNDEFINED" exception, so a newly added value can't be silently treated as Results. A test should send an XML GetFeature with resultType="hits" and check that the response carries only the numberOfFeatures count. It should also check that the default results request is unchanged.